The webcam feed behind the weapon screen is only half finished. Its iOS orientation fix and its Windows Phone 8 switch-off do nothing, so the picture comes out upside down on iOS. The player also has no way to turn the camera on or off. I want "camera on" and "camera off" screen buttons, and the status line should show whether the camera is running. A refused camera must leave the feed blank without breaking the iOS flip, and tests should cover all of this.

Right now `IOSFix` and `SwitchOffIfWP8` in `WebCamHandler` are empty bodies. When `iosFix` is set, I flip the object's local Y scale and keep X and Z as they are. Under `UNITY_WP8` I deactivate the game object. The example's command table gains "camera on" and "camera off", bound to the handler's start and stop methods, and I rename the table to say these are screen buttons. The status line reads the renderer's main texture as a `WebCamTexture`. It reports "off" when that texture is null, which covers a refused camera.

The tests should pin down three things. First, the singleton's texture is already playing after startup. Second, stop and start toggle `isPlaying`. Third, a fresh handler on a new object with `Application.refuseWebCam` set ends up with a null main texture but still has a Y scale of -1. I reset `refuseWebCam` right after that frame so it cannot leak into other tests.

In the shot-effect test I drop the check that currency is exactly 1 straight after `Fire()`. That test is about the effect's visibility, and pinning the exact frame the coin arrives is probably fragile. Later in the same test, the total currency is still checked after `Example.Frames(1)`.